HA network validation reports almost every failure with one generic error state. A client cannot tell two adapters sharing an IP address apart from adapters on different subnets or a general network misconfiguration without parsing the message text. Each kind of failure should carry its own state, so the UI and API callers can react to the specific problem. The run must still stop before active checks only when adapters share an IP address. The code should also keep up with the DTO namespace now being spelled `Ha` and with the storage-network lookup now being asynchronous.

Right now the validator runs `DoLazyValidation` first and calls `ContainsStoppingError`. That check stops the run if any lazy result has `DtoNetworkValidationState.Error`. The same-IP check builds its result with `Misconfigured(DtoNetworkValidationState.Error, ...)` and the `ERR_MSG_HA_ADAPTERS_HAVE_SAME_IP` message. Elsewhere, `Error` is also used for different subnets and for the catch-all exception path, and a separate `Misconfigured` value covers the prepare failures. With one state serving several failures, callers can only tell them apart by the message text.

Those generic values are being split into specific ones, so this file has to follow. The same-IP result becomes `AdaptersHaveSameIp`. `ContainsStoppingError` has to test for that state specifically, because it is the failure that should halt the run before preparing and active validation. The neighbouring comment names `Error` as the stopping state, so it needs the new name too. I am matching the specific state rather than any non-Valid result, because the comment says other non-Valid lazy results still go on to the preparing and active checks and are merged into the final result. Widening the check would break that. One thing I still need to confirm is whether lazy validation can produce anything else that used to be `Error`. If it can, keying on `AdaptersHaveSameIp` alone would quietly stop halting on it, so `DoLazyValidation` needs a look.

Two mechanical changes go along with this. The DTO namespace is now `DTO.Network.Ha`, so the using directive changes. `_vsaManagement.GetStorageNetwork` now returns a task, so the adapter lookup takes `.Result` before `FirstOrDefault()`. Making this whole path async would be cleaner, but the method and its callers are synchronous, and converting them is a much larger change. Blocking here is probably acceptable, though I should check that no synchronization context is in play that could deadlock it.

Tests should pin down three things. Two adapters with the same IP produce `AdaptersHaveSameIp` with the formatted message, and the run stops before preparing. A lazy result that is non-Valid but not same-IP still lets preparing and active checks run, and it shows up in the merged results. The storage-network lookup still filters adapters and falls back to an empty list when no network or adapters come back.